The convenience overloads of `MultiWriteTag` in `UM800L` hand a bare `Nothing` for the EPC argument to the full overload. That leaves the compiler to pick among several overloads whose third parameter could accept `Nothing`. Under stricter type checking this is fragile: it can be ambiguous, or it can rely on implicit conversions the project wants to stop tolerating. I want these forwarding calls to resolve clearly to the intended overload, with no change in what callers get: no EPC filter, and the same password and check-mode handling as today.

Today every short form of `MultiWriteTag` forwards to a four-argument call. The first argument is a Boolean check mode. The second is the access password, or `Nothing`. The third is a bare `Nothing` meant as the EPC. The fourth is a `Gen2.MemBankData` array. The array is either built inline from `bMemBank`, `iStartWordAdress` and `bBankDatas`, passed through from the ParamArray, or produced with `ToArray` from a List. The groups without check mode pass `False`, and the "Write Check Mode" group passes `IsWriteCheckMode` through. The intended target is the overload taking (Boolean, String, String, MemBankData()).

The trouble is that `Nothing` has no type of its own. The overload set is crowded. There are forms starting with a String `AccessPassword` followed by a String `EPC` and a ParamArray. There are forms where the third slot is a `Gen2.MemBank` enum. There are ParamArray forms that could, in principle, be considered in expanded shape. So the compiler has to rank candidates with `Nothing` fitting almost anywhere, and a Boolean `False` that could also narrow to String when implicit conversions are permitted. That is probably either ambiguous or resolved by rules nobody reading the call would predict. The same cleanup touches other parts of the class: byte arguments to `Query` and `QueryEx`, an integer-to-`GPIOPinNoConstants` conversion, and the unqualified `Timer` passed to `Rnd`. Together they point at making conversions explicit so the class builds under stricter settings.

The fix I prefer is to type the EPC argument in place with `CStr(Nothing)`. That pins the third argument as String, so only the overload with a String EPC in that slot fits, while the runtime value stays a null String exactly as before. I considered two alternatives. Named arguments would work, but they are noisier across a dozen call sites. Removing or renaming overloads would break external callers. Passing an empty string instead would change meaning, because the full overload may treat an empty EPC differently from a missing one.

For edge cases: `CStr(Nothing)` yields `Nothing`, not `""`, so any null check on EPC downstream behaves as it does now. The password argument stays either a bare `Nothing` or the caller's String. Once the third argument is typed, the Boolean-first overload should still be the best match for the non-check-mode groups, because the String-first alternatives would need `False` narrowed to String. That is worth confirming when building under the stricter settings. I also need to be sure none of these forwarding calls resolves back to itself, which would recurse forever.

Beyond these twelve forwarders, I should look at the other `MultiWriteTag` forms that take an explicit `EPC`, and at any sibling read or lock helpers that forward `Nothing` the same way. Those may need the same treatment. The companion conversions elsewhere in `UM800L` belong to the same effort and should compile cleanly together.

A test should call each short overload, covering the single-bank form, the ParamArray form and the List form, with and without an access password, and with the check mode both set and unset. It should assert that the full overload receives a null EPC and the expected password and flag. It should also check that the bank data array matches what was passed in and that results are unchanged from current behaviour.